The codebase still uses the old GalvoVan namespaces and Briletro/BRILETRO names, while the product is now BeasBusiness on the BEAS backend. Rename namespaces, type names and doc references throughout, so the code matches the product and the schema it talks to.

The Available-to-Promise repository interface imports GalvoVan.Models.AvailableToPromise and sits in GalvoVan.Services.Repositories.Views. Its summary describes the stored procedures as BRILETRO.usp_GetAvailableToPromise (Daily, Weekly, Monthly) and says they run on the latest BRILETRO backend. Sibling repositories carry the same old naming, and some of them also have types like BriletroResults and IBriletroKalendersRepository. The rename has to reach every file at once. A namespace that is only half-migrated will not compile, because the using directives would point at namespaces that no longer exist.

In this file only the using directive, the namespace and the XML doc text change. The member signatures stay as they are. I am not adding compatibility aliases for the old namespace, since a clean break is simpler. Whether the SQL schema really is named BEAS still needs a check against the database scripts and configuration keys. The build and the existing repository tests are the real check that every reference resolves.